The growth-chart plug-in builds its weight/height and BMI/head-circumference chart bitmaps every time it runs, and it never releases the GDI+ images, graphics surfaces, font and pen it uses. This is worse on the error path, where fresh templates replace the partly drawn ones and the old objects are simply dropped. In a long-running session this leaks GDI handles and memory, and it can keep the template files or output bitmaps locked. Every drawing resource should be released once the charts are saved. The WHGraph and FOCnBMI outputs should be written explicitly as BMP, matching their file extension.

Both branches of the chart routine follow the same pattern. They load GIF templates through LoadGifImage, wrap them with Graphics.FromImage, draw with aFont and aPen, and save to imagePath. When drawing throws, the catch block reassigns the image and graphics variables to freshly loaded templates, so the half-drawn originals are orphaned and left to the finalizer. In the younger-age branch, the noGraphImage swap already disposes the old image, but the Graphics still attached to it, noGraphObject, is never disposed. At the end of each branch nothing at all is disposed. The WHGraph save and the FOCnBMI save in the second branch also pass no format, so they fall back to the image's own raw format, probably GIF, under a .bmp name. The first branch already passes ImageFormat.Bmp for its FOCnBMI save.

My fix is explicit Dispose calls. Before each reassignment I dispose the Graphics first and then its Image, because the Graphics belongs to the image. After the saves I dispose every image, every graphics object, aFont and aPen. I would rather use using blocks, but these variables are reassigned inside the catch, and the C# compiler does not allow a using variable to be reassigned. Restructuring the whole method into try/finally would touch far more drawing code than I want to change now. The known gap is that an exception thrown by Save itself still skips the final disposes. I also add ImageFormat.Bmp to the saves that lack it, so the output is a real bitmap.

Edge cases. In the age < 24 path, noGraphObject is disposed but not recreated, so I have to make sure nothing draws on it after the swap before the final dispose. Whether a second Dispose on that object is harmless still needs a check. Each object must also not be used after it is disposed. A test should run both branches, including a forced bad record. It should then confirm the output files are valid BMPs and can be deleted or overwritten right away, and that the GDI handle count stays flat over repeated runs.